The test for the single-instance check on Mono is only a probe: it compares whatever exception comes out to the string "x", so it always fails and documents nothing. It should state what actually happens on Mono. The file-name properties also have no coverage: the timestamped traverse-camera names and the inspection-zones name when inspections cannot run without a licence. Both gaps should be covered.

Right now `SingleInstanceCheckOnMono` records the exception from `nqSingleInstance.EnsureSingleInstance()` and asserts that its text equals "x". That was a way to see what gets thrown, not a real check. The cause is the type's static initializer, which loads the localised Yes/No captions through kernel32 LoadLibrary and user32 LoadString. Mono lacks that Win32 call, so the runtime fails while loading and wraps the failure in a `TypeInitializationException`. I'll assert that exact outer type. For the inner exception I'll use `IsAssignableFrom<TypeLoadException>` rather than an exact type, because the concrete failure is probably a subclass such as a missing entry point or missing DLL, and that can differ between runtimes. I'll rename the test so the name says the error is expected.

For file names, I'll match `TraverseCameraReferenceImageFileName` and `TraverseCameraLiveComputationFileName` against regexes with an eight-digit date, a six-digit time and three-digit milliseconds, since the exact time can't be pinned. For `InspectionZonesFileName`, I'll swap `GD.Settings` for a fresh settings object with a single "DEFAULT" illumination entry, built with `CoreTests.NewUserSettings`. I'll switch on both coarse and fine inspection and expect null, since both are refused without a licence. `GD.Settings` is global, so I'll restore it in a finally block. Other tests that touch it while running in parallel still need a look.